The escalator command's tests no longer describe how the command is used. One only checks that the command fails because its dialog cannot open in the test host. The other skips the command and calls the geometry generator directly with the default argument object. I want tests that run `_rsEscalator` the way a user would: pick a line and type the dialog's values. The tests should confirm that typed values shape the geometry, that out-of-range or non-numeric entries are held to the stepper limits, and that escaping adds nothing and keeps the last values.

Right now the first escalator test runs `_rsEscalator` on a 10 m line and asserts that the output contains "Platform instance is null". It also asserts that the document still holds only the line. So it only documents that the Eto dialog has no platform here. The second test builds an `rsEscalatorArgs` and checks `IsValid`. It passes the defaults to `rsEscalator.EscalatorGenarator` and asserts on the returned parts at 30 degrees and a 4 m floor height. Finally it sets the angle to 90 to see validation fail. Neither test goes through the command's own path from prompt to added objects.

The values that matter to a user are the ones in the dialog: angle, floor height, pit depth, platform length and width. The tests should drive the command with those values typed in that order after the line id, then inspect what ends up in the document. I'm not going to keep calling the generator with hand-built args. That route misses the command's input handling, the clamping, and how cancel is handled. The existing `Added(doc, line)` and `MaterialName` helpers already let me split the new objects. Objects with the "EscalatorGlass" material are the balustrade panels. Objects with no material are the Breps in the order the command adds them, pit band first and steps last. A small static helper that returns both groups keeps each test short.

The first test types 35, 5, 1.2, 3 and 1.5. It expects six parts. The band should reach X = 3 + 5/tan(35°) + 3, span Z from −1.2 to 5.0 and Y from −0.75 to 0.75. The two glass panels should centre at ±0.7. The step solid should have 2 × 34 faces, one tread and one riser per step. This pins each typed value to a visible dimension, so a swapped prompt order would show up.

The second test covers the edges. I type 80 for the angle, "abc" for the floor height, 0 for the pit, 3 for the platform and 0.2 for the width. I expect the angle held at 60 degrees and the floor height unchanged from what `rsEscalator.Instance.FloorHeigt` held before the run. I expect the pit raised to 0.1 and the width raised to 0.5, which gives a band from Z −0.1 and Y ±0.25. Reading the floor height from the instance rather than hard-coding it keeps the test independent of whatever default or earlier value it carries.

The same test then checks cancel. It runs the command again with 45 followed by `_Escape`. It asserts that the prompt reads "EscalateAngle(°) <60>", so the last accepted values are offered again. It asserts that the object count is unchanged and that `rsEscalator.Instance.EscalatorAngle` is still 60. That last check matters: a cancelled dialog must not leave the half-typed 45 behind.

These tests depend on shared state in `rsEscalator.Instance` and assume the command accepts typed values in place of the dialog here. I still need to confirm the command behaves that way in this host before relying on it. The test that asserted the old "Platform instance is null" message goes away. So does the validation check at 90 degrees, since clamping now covers out-of-range angles.